The registry that tracks the converted code's variables, members, constants and user types has an opaque class name, and some of its query methods have opaque names too. Call sites such as the array-rank and cast checks are hard to read. The class and its query methods should get names that say what they do. Behaviour must not change.

Right now the conversion helpers reach the registry through `_g2520.CurrentInstance`. Some of its queries also have opaque names: `_g952` checks whether an expression names a registered array, `_g939` checks for a registered constant, and `_g1780` checks for a registered member. In the array conversion code, a reader has to look up `_g952` to see that an initializer naming a registered array makes the rank 1. `HasClassFlag` and the cast check for a qualified declared type go through the same opaque class name. I am renaming the class to `DeclarationRegistry` and those methods to `IsRegisteredArray`, `IsRegisteredConstant` and `IsRegisteredMember`. Methods that already read clearly, such as `FindDeclaredType` and `IsQualifiedDeclaredType`, keep their names.

This is purely a rename. `CurrentInstance`, `Reset`, and the lookup logic over `locals` and `members` stay as they are. Because the class is partial, every partial part has to be renamed together. Every caller across the converters, `UserTypeInfo`, `TypeScopeTracker` and `ParameterTypeInfo` also has to be updated, or the build breaks. Other opaque helpers like `_g1654._g1690` are out of scope here. The existing conversion tests should pass unchanged, which confirms that nothing in the output changes.